The Arrow script keeps its rotation angle in a field named `anger`, and the bullet and thrown-projectile scripts do the same. The word is misleading: the value is a heading in degrees, not an emotion. Rename it across these scripts so the aiming code reads correctly and is easier to maintain.

In Arrow, when a shot is taken, the code picks a direction `dir`. It turns it into degrees with `Mathf.Atan2(dir.y, dir.x) * Mathf.Rad2Deg` and stores that in the private float `anger`. It then builds a Quaternion whose z Euler angle is that value, sets `transform.rotation`, and clears `Data.isShootArrow`. The name is almost certainly a slip for "angle". BulletBoss and ThrowEnController repeat the same pattern, including the `+ 220f` reflection on a hit. I will rename all three together so the codebase stays consistent.

This is a pure rename of a private field, so behaviour must not change. The same Atan2 result feeds the same z rotation. The field is not public and not serialized, so no inspector data or outside caller depends on its name. Still, I'll check for any reflection or string lookups. A test is hardly needed beyond compiling and confirming that an arrow aimed at a known direction gets the same z rotation as before.